In the grid-value dialog, the "maximum" and "minimum" methods ignore the loaded data files. They fill the selected cells with the single constant level, exactly as setting a constant value does. Users expect these methods to interpolate from the data points in the same way as the default method, then keep whichever is higher (or lower) of the existing cell value and the interpolated value. Separately, removing points from the list leaves their files behind, so removed data still feeds the interpolation.

Right now the switch on m_method sends only case 0 through global::Interpolations.Interpolate, using m_grid, m_files, the layers, m_quads, m_neighbours and m_power. Cases 1 and 2 call Interpolation2D.SetValue with the constant level and a mode flag of 2 or 1. That is just the constant setter, so "max" and "min" never look at the data files. I want both cases to run the same IDW interpolation as case 0, but into a cloned copy of Z. Each cell of Z then becomes the Math.Max or Math.Min of its original value and the interpolated one.

Interpolating into a clone rather than into Z directly keeps the existing surface available for the comparison. Passing the clone by ref means cells outside the chosen regions probably stay equal to the originals, so max and min leave them unchanged. I keep the result from the interpolation call so failure handling stays as it is. The loop runs over Z.Length, and the clone has the same length.

The removal handler deletes from m_data by selected index, walking from high to low so the indices stay valid. m_files is not touched, so after a removal the two lists fall out of step. Removing at the same index from m_files keeps them aligned, and this probably assumes both lists are built in the same order. A test should check that max never lowers a cell and min never raises one relative to the original Z. It should also check that a removed point no longer affects the result.